When a MaxDiff exercise points at a list that has been deleted, the design-file check crashes with a null reference instead of validating the study. An exercise with no matching list should count as not predefined, so an on-the-fly design needs no design file.

In the loop over `MaxDiffManager`, the design-file check looks up the exercise's list with `FirstOrDefault` on `ListManager` by `ListName` and reads `ListType` straight off the result. When the list has been deleted, or the name is empty, the lookup returns null and reading `ListType` throws. The comment above it even says so. The intent is clear: a design file is required only when the list source is predefined or the design is pregenerated. A missing list is not predefined, so it should simply fall through to the generation-type test. I'll use a null-conditional `?.ListType`, which yields null, and null compared with `QListType.Predefined` is false. I prefer this to a separate null check or an early `continue`, because a pregenerated design still needs its file even when the list is gone.

The same unguarded lookup probably appears in other places, such as `AddMissingItemsNode` and `IsConstructedList`. Those need the same guard. For missing-item treatment, the right test is "not Constructed", so a vanished list is skipped too. A test should build an exercise with an empty `ListName` and an `OnTheFly` design, run `CheckDesignFileExists`, and assert that no errors come back.